The test host lets taps and sends go through while the game shows its AllNotActive blocker, but a real player's input is swallowed then. Only the moves-file runner checks for this, so other scripted runs can do things a player cannot. The host itself should refuse such input and report it.

Right now the Moves helper does the policing itself. Before running a line, it asserts that GameObject.Find("AllNotActive") is null whenever the line starts with "tap " or "send " and does not contain "@AppManager". Host.Run knows nothing about the blocker, so a direct Run call, an ad hoc test or any other caller taps straight through the full-screen collider. I plan to move the check into the host's command dispatch. For a tap, or for a send whose target is not @AppManager, while AllNotActive exists, the host returns a Say message "(input blocked: …)" containing the trimmed line and does not act. Moves then only asserts that the output does not contain "(input blocked". The exemption narrows slightly: it now applies only to sends aimed at @AppManager, not to any line that mentions it.

A test should drive the game to the point where Jin appears and the blocker is up. It should then check that "tap TitleBtn" and "send tapSayo" each return exactly the blocked message, that the scene stays GameScene, and that no errors are logged.